The test helper class has a public `Lines()` method whose only caller is `Payload(int k)`. It widens the helpers' surface without adding anything useful. Tidy the helpers so reading one line's payload from the working file needs no separate public entry point, and keep its behaviour unchanged.

Right now `Lines()` reads the whole file at `Frm_Main.GiFilePathName` and splits it on '\r'. `Payload(int k)` takes element k of that result and returns the 32 characters starting at index 7. As far as I can tell `Payload` is its only user, so the public method is just a one-line indirection. It also invites tests to split the file themselves, which they probably should not. I'd still search the test project to be sure nothing else calls `Lines()` before deleting it.

The simplest option is to inline the read-and-split into `Payload` and drop `Lines()`. Keeping it as a private method is possible, but that adds a name for a single use. Behaviour must not change: the split stays on '\r' only, so any '\n' stays at the start of each later line. Offset 7 and length 32 are unchanged. Existing tests that use `Payload` should keep passing without edits.